Reading image data through the array wrappers in this file returns wrong bytes in several cases. The byte-planar array scrambles values when a read starts at a position that is not a multiple of the bytes per value, reports a per-plane length instead of the total, and enumerates in the wrong order. Row data ignores its start index, reversal is off by one, and the row-stitched array returns wrong elements near row boundaries and never advances on sequential reads. Every path should return exactly the requested bytes, in original order.

The planar array keeps one ByteArray per byte of a value, so with bpv planes the original byte at position p lives in plane p % bpv. Today each plane's Read writes starting at buffer slot index + i and takes GetByteIndex(count, i) elements. That only works when position is a multiple of bpv. Otherwise the first byte of the range belongs to some other plane, so every plane lands in a shifted slot. The count also ignores position, so a plane can get one element too many or too few. I want each plane to write from its first slot in the range, which is (i - position % bpv + bpv) % bpv. Its count should be GetByteIndex(position + count, i) minus GetByteIndex(position, i), which is probably the number of that plane's bytes below each bound. The extra + bpv keeps the modulo non-negative.

Length currently returns bytes[0].Length, the per-plane count. The enumerator loops that many times and yields one byte from every plane, so it indexes planes shorter than plane 0 at a position they lack. It also does not match the indexer's ordering. I'll make Length the sum of all plane lengths and have the enumerator yield this[i], so it reuses the indexer's mapping rather than repeating plane logic.

PlainRowData's IArray constructor calls the three-argument Read, which reads at the array's current read position rather than at index. Passing index explicitly to the four-argument overload fixes that. Flip sets end to index + count, one past the last element, so it swaps with an element outside the range and leaves the real last element unreversed. Starting at index + count - 1 fixes that.

In the row-stitched array, the search loop runs while rowPos < position. A position exactly at a row's cumulative end therefore stays on the earlier row. Then rowPos - position gives the bytes remaining in the row, not the offset into it. I'll loop while rowPos <= position and compute the offset as position minus the row's start, which is rowPos - rows[row].Length. In Read I also stop the loop at the last row, so a position at or past the total end cannot step past the list. The indexer gets the same offset fix. The three-argument Read never moves readPosition, so repeated calls return the same data. It should add the count actually read.

Tests should pin down several things. A planar read starting at positions 1 and bpv - 1 with counts that are not multiples of bpv should match the original bytes. Length should equal the total byte count, and enumeration should return bytes in original order. Reversing an odd and an even count should work, and PlainRowData with a non-zero index should copy the right range. The row-stitched array should read and index exactly at row boundaries. Two consecutive three-argument reads should return adjacent chunks.